When the history CSV output column list is empty, or its first entry is a system CSV field, the customer list loses its "順番" row-number column, and values show up under the wrong headers. The list should always start with "順番", whatever the configuration.

Right now the header setup adds the "順番" column, named Sys_AutoNo, only inside the loop over LstAddOutPutCSVHis_Columns, and only when i == 0. That check comes after the `continue` for IsExistCuCSVSysField. So if entry 0 is a system field, the header is never added. If the list is empty, the loop never runs and the header is also missing. The code that fills the rows probably still writes the running number as the first sub-item. If so, every value sits one column to the right of its header, which would explain names appearing under the wrong column.

The fix is to add the row-number column once, before the loop, with no condition. I'm not adding a flag or moving the i == 0 check above the `continue`, because neither would handle the empty list. A configured "順番" entry is still skipped, so there is no duplicate. The test should use an empty configuration and check that the first item's "氏名" sub-item reads the expected name.